When an entity has no prefix configured, parsing a top number of five or more characters fails. The null prefix makes the conversion throw, so the entity is marked failed even though its number is valid. Entities without a prefix should have their top number parsed as-is.

Right now, once stringTopNumber is non-empty and at least five characters long, the code calls stringTopNumber.Replace(entity.Prefix, "") and passes the result to Convert.ToInt32. String.Replace does not accept a null old value, and an empty one is rejected as well. So an entity with no prefix throws before any conversion happens. The comment even describes this as marking the entity failed. That treats a missing prefix as bad data, when it just means there is nothing to strip.

I'll use String.IsNullOrEmpty(entity.Prefix) to choose between the raw string and the stripped one, and keep everything inside the existing Convert.ToInt32 call. The length gate, the remaining failure on a non-numeric remainder, and the rest of the flow stay untouched. I also need to correct the comment so it no longer lists a null prefix as a failure cause. Tests should cover a null prefix and an empty prefix with a numeric top number, which should give the plain integer. They should also cover "AB0042" with prefix "AB", which gives 42, and a non-numeric value, which should still throw.